Nothing checks today how a geoprocessing parameter of data type GPLong behaves in the form. Such a parameter should get the number control, hand any number typed in to the host, and refuse text that is not a number while keeping the earlier value. A test should hold this so later changes cannot quietly break it.

The existing tests create controls through ValueControlBase.createControl and bind them to a recording Host. I build a "count" parameter of type GPLong the same way and check that the control's full type name is Geoprocessing.Controls.gpLong. I bind it and give it a starting value of "3" through _valueXml and setValueRaw. ValueT is probably declared on the concrete control, not on the base, so I reach it by reflection. Any exception it throws then comes back wrapped in TargetInvocationException, and I have to unwrap it to see the real one.

The test needs to check three things. Setting "12" makes getValueRaw return "12". The host records exactly one update, "12". Setting "twelve" throws, and afterwards the raw value is still "12", so a refused entry changes nothing. The refusal currently comes through as an OverflowException. The test records that type as it stands, though it is unclear why non-numeric text surfaces that way.